The filter that drops repeated logon events from a session policy list uses a long double-negated condition that is hard to read and scans the duplicate groups twice per event. It should be rewritten so its intent is clear, while keeping exactly the same events in the same order.

Today an event is kept if no duplicate group keyed by its LogonUniqueId contains it. It is also kept if such a group contains it but none of that group's members are in oDistinctEvents yet. Flipped around, an event is dropped only when it belongs to a duplicate group and that group already has a member kept. I can say that directly in one condition: skip the event if any group in oDuplicateLogons both contains it and has a member in oDistinctEvents. I am dropping the key comparison, which I think is redundant. oDuplicateLogons is probably grouped by LogonUniqueId, so a group containing the item already has the item's id as its key. I still need to check how those groups are built, and how Contains compares SessionPolicyDto, before I rely on that.

The comment gets reworded to describe the drop rule rather than the keep rule. Nothing else should change. A test should pin down that the first logon per duplicated id survives and later ones are dropped. It should check that input order is preserved. It should also check that a Lock or Logoff sharing an id with a duplicated logon is kept, and that events with unique ids all pass through.